On a quick estimate, picking a labor from the Labor Library that has a parts kit puts the kit's part lines on the estimate. Their retail is missing from the parts total and the overall total, so the estimate quotes too little. Those parts should be counted.

Right now the quick estimate adds its lines in three places: one labor line and two kinds of part line from an electronic order. None of them sets ROReviseID, so each keeps whatever default it has. CalcDetails then calls CalcRO with 0 as its third argument. That argument probably selects the revision of lines to total. The kit's part lines are probably tagged differently from the lines the quick estimate builds itself, so CalcRO leaves them out.

I don't want to alter the kit path, because its value probably matters on real repair orders. Instead I'll make -1 the quick estimate's marker. I'll stamp it on every line added here and pass -1 to CalcRO, so all the estimate's lines are totalled together. Whether the kit lines really end up at -1 still needs checking in AddLaborToROLine.

A labor that has just been saved in the library editor should also be reloaded with GetLabor, so it carries its kit. The test setup must reset pub.quickEstDet, because lines from an earlier test would skew the totals. The test should pin three grid rows and labor 150.00, parts 165.00, total 315.00, with no errors.